Item event subviews (the weapon, kit and power animations behind EventManager.GetSubview) are plain objects built by reflection. They cannot be configured in the editor or hold scene references. Each subview type should live as one component on the EventManager's object, reusing any already placed there.

Today ActivateItemEventSubview is a plain class. GetSubview caches one instance per type and creates missing ones with Activator.CreateInstance. Its coroutines already run through EventManager.Instance.StartCoroutine, but it gets no Unity lifecycle and no serialized fields. I am making the base a MonoBehaviour so each subclass, such as CFWeaponEventSubview, becomes a component. That rules out Activator, because Unity components cannot be constructed with new. GetSubview will first look for an existing component of that type on the EventManager's object, which lets one set up in the editor win. Only if none exists will it add one.

A cached entry can be a component that has since been destroyed. Unity's overloaded null check treats it as null, so the lookup must also fall through when the cached value is null. Any constructor logic in subclasses probably has to move to Awake, and any code that still news up a subview needs a look. CFWeaponEventSubview now calls AttackMeleeFinished through AttackEventView rather than as an inherited member, and that source needs checking. Tests should pin down three things: repeated calls return the same component, a pre-placed component is reused without adding a duplicate, and a destroyed one is replaced.